The update popup tracks download progress itself. It subscribes to the update engine's progress event and keeps its own percent and speed values. The programming screen already shows auto-update progress, so the same download ends up reported in two places, and the two copies can drift apart. Progress should come from one source: the popup should show the same percent and speed that the programming screen shows. Then the progress information is consistent wherever the user looks, and the popup no longer keeps its own copy of it.

Right now UpdateViewModel keeps private _Percent and _Speed fields and exposes them as Percent and Speed. While a download runs, it attaches OnDownloadProgressUpdated to UpdateEngine.DownloadProgressUpdated. It sets IsDownloading to true, awaits GetDownloadInformationAsync and then DownloadInstallerAsync if there is information, detaches the handler, and closes. The handler just copies e.Percent and e.Speed. ProgrammingViewModel apparently already exposes AutoUpdatePercent and DownloadSpeed for the same download, so this is parallel bookkeeping.

I could keep the local properties and forward them from the programming view model. That adds extra notifying properties for no benefit. Instead I'll import ProgrammingViewModel through MEF as a public property, Programming, with a private setter, and let the popup's XAML bind to Programming.AutoUpdatePercent and Programming.DownloadSpeed directly. This drops the fields, the properties, the handler, and the subscribe and unsubscribe calls around the await. It also removes a minor risk: if the await threw, the handler was never detached. I need a using for DriveWorksEZ.Screens. The import works only if ProgrammingViewModel is exported as a shared part, and that still needs a look. Otherwise the popup would get its own instance, which never sees progress.

The popup's XAML binds to Percent and Speed today, and those bindings must be repointed through Programming, or they will fail silently. I should also confirm that the programming view model really updates those two values for downloads started from this popup, not only for its own auto-update flow. A test should check that the popup's Programming is the same instance the programming screen uses. It should also check that a raised DownloadProgressUpdated during DownloadInstallerAsync shows up through Programming.AutoUpdatePercent and DownloadSpeed while IsDownloading is true.